The headline view on the game result screen builds the home-run batter labels for both sides, and the code is hard to follow. Its lists carry generic names (list2, list3, list4) that don't say which side or purpose they serve, and the check that skips the non-batting inning type compares against a bare 0. I'd like that method to read clearly, so that anyone changing the home-run headline can tell which list feeds which label. What the screen shows must not change at all: the same names, the same order, the same separators and the same " 他" overflow marker.

SetUp walks every GameInningType value and every inning. For each home-run result (Homerun or Homerun_with_fine_play), it adds the batter to one of two lists, picked by whether the side is BattingFirst. A batter who homers more than once is added only once. A second pass over the enum picks the matching list and UILabel for each side. It joins up to _showHomerunBatterCount names with "、" and appends " 他" when the loop counter k is still below the list's count afterwards. The logic is sound. The trouble is that list2 (the field-first batters), list3 (the side being filled) and list4 (the side being displayed) hide their meaning, and `item != 0` and `item2 != 0` read as magic numbers, even though the comment explains that value 0 is skipped.

I'll give these names that match the labels they drive. list2 becomes fieldFirstHomerunBatters, which pairs with _fieldFirstHomerunBatter. The per-result working list becomes sideHomerunBatters. The display-side list becomes homerunBatters. For the zero checks, I'll compare against GameInningType.None. That keeps the existing skip, but only if None really is the enum's zero value. I need to confirm that in the enum's declaration before relying on it, because if None held some other value the skip would silently change. I'm not restructuring the loops, for example by iterating just the two real sides instead of the full enum. The enum walk plus the None check already does that. A rewrite would widen the change beyond readability and could reorder how the labels get assigned.

Nothing else in this method needs to change. The BattingFirst comparisons, the Contains check that removes duplicates, the k bound and the " 他" suffix all stay exactly as they are. The renamed variables are locals, so no other file depends on them.

Since behaviour should be identical, a test should pin down the output rather than the names. Use a game where one side has no home runs, so its label ends up with an empty string. Use a batter who homers twice, who should appear once. And use a side with more distinct home-run batters than _showHomerunBatterCount, which should show exactly that many names joined by "、" followed by " 他". Each side's names must land in its own label. I'd also check that a null detail or a null detail.data still returns early without touching the labels.